Three problems show up when the program runs under Mono or in English. Closing the window does not save the options: the file-name choices, header and footer switches, and the fields to print. Under Mono the registry will not take a true/false value stored as text, so the next start comes up with old options. The "Lp." column heading in the PDF table stays Polish after switching to English, while the other headings are translated. Polish letters such as ż, ś and ć disappear from the PDF. Options should persist, PDFs should be fully translated, and Polish letters should print.

When the form closes, FormClosed2 opens Software\ZallaNo under the current user and writes each option with SetValue. Every checkbox or radio-button state is passed as a bare bool with RegistryValueKind.String. On Windows .NET that works, because the value is turned into its text form on the way in. Under Mono the registry rejects a bool when the kind is String, so the save fails at the first value. Nothing after it is written, neither the header and footer flags nor their texts. The next start then reads whatever was stored before.

The fix is to hand the registry the text myself by calling ToString() on each Checked. Switching the kind to DWord is the other option, but the reading side probably expects strings in "True"/"False" form. Existing users also already have string values stored. Boolean ToString gives exactly "True" or "False" whatever the culture, which is the same text Windows stored before. So old keys and new ones look identical, and the reading code should not need to change. I still need to check how the load side parses these values, to be sure it accepts that casing. Header and Footer are already strings and stay as they are. So does the RemoveLines truncation to MAX_LINES just before them. I will note in the comment why the values are stringified, so nobody "simplifies" it back.

In the PDF table the first header cell is written as the literal "Lp.", while "Data" and "Temperatura" go through Tr. In English mode the table therefore mixes languages. Wrapping it in Tr makes it consistent. The same literal sits in the other table builder in cMigraDoc, which also needs Tr there. I also need to check that the Lang table has an entry for "Lp.". Otherwise Tr probably returns it unchanged and nothing improves. The grid column in English reads "Lp", so the PDF should probably match.

The Polish letters vanish because PdfDocumentRenderer is constructed with unicode set to false. That means WinAnsi encoding, which has no glyphs for ż, ś or ć. They occur in fixed strings and very likely in user-typed headers and footers too. Passing true switches to Unicode encoding with embedded font subsets. The cost is a somewhat larger file, which is acceptable for a report. The margin calculation uses gfx.MeasureString with Arial, and it measures the same text either way, so the layout should not shift.

While I am in these files, cMigraDoc's wait text has a stray space, "przetwarza nie", which I will correct. The language switch in the main form also skips the logs and correction tabs when they are hidden, because they are outside the window's controls then. They need to be translated on their own, or they reappear in the old language.

Tests should pin down a few things. After closing the form, every option key holds "True" or "False" as a string. The header, footer and flags survive a restart in a fresh domain. A PDF rendered in English has a translated first column header. A PDF whose header contains ż, ś and ć yields text containing those characters when read back. Switching language while the extra tabs are hidden and then showing them should show them already translated.